The guitar's scrap registration passes a raw casted value, unchecked((LevelTypes)(-1)), to mean "every level type". That is unreadable and easy to get wrong. Registration should say plainly that the guitar spawns on all moons, with the same spawn behaviour as now.

Right now the guitar goes through Items.RegisterScrap with the level-type mask written as unchecked((LethalLib.Modules.Levels.LevelTypes)(-1)). The cast turns on every bit of the enum, so the guitar should already be eligible on every level type. The form hides that intent behind an unchecked cast. It also invites someone to "fix" it into something narrower. The nearby comment already says the guitar and fire axe use different masks, so the guitar's mask should be clear at a glance. LethalLib's LevelTypes probably has an All member meant for exactly this, so I'll use LevelTypes.All.

The catch is whether All has the same bits as -1 does. If All is a composite of only the defined flags, it might not include bits the all-ones value covers. I still need to check the enum definition to confirm they behave the same for scrap registration. The fire axe's mask, (LevelTypes)896, is also a magic number. I'm leaving it alone because it is a specific subset, and rewriting it as named flags needs its own check that the combination is exactly right. Nothing else needs to change. A test, or a manual check, should confirm the guitar still appears in the spawn tables of all moons, including modded ones, at configGuitarRarity.